The Windows UI components reference domain types and services (point IDs, stochastic models, local-grid positions, cursors and similar) that exist only in the other domain's build. Today these components cannot be built without that domain, so the shared UI cannot ship in a product that leaves it out. With the other domain present, every component should compile and behave exactly as it does now. Without it, each component should still compile and run, falling back to neutral defaults where the domain-specific data is unavailable. That keeps one shared code base instead of two diverging forks.

The technical-point property viewer reaches straight into domain code in several places. The constructor sets defaultPointId from PointId.EmptyPreferment and schedules LoadCursor through ThreadSafeAction. The two position getters return XLocalGridPosition or YLocalGridPosition of SelectedExtendedPosition depending on CoordinateOrder. Three boolean getters ask the selected point's stochastic model whether it is local grid, WGS84 Cartesian or WGS84 ellipsoidal. The display image key is taken from ImageKeys.TechnicalPointCreateNewNew. None of these compile when the other domain's assemblies are missing, and the other UI files (rename tool, coordinate system manager, GNSS manager, layer manager, walkthrough creator) have the same problem.

I could pull these dependencies behind interfaces, or split each class into partial files per build. Both mean restructuring many view models for code that is otherwise shared word for word. Wrapping only the domain-touching statements in OTHER_DOMAIN_VERSION keeps each file single-source, and with the symbol defined the compiler sees the current code apart from the image key line, so that build changes only there. I use the same guard everywhere so the product build is set by one symbol. The image key is different: rather than guard it, I point it at Constants.TechnicalPointCreateNewNew, the class the rename tool already uses for DisplayImageKey. Constants must define that key, which I still need to check.

A guarded getter still has to return a value in every path when the symbol is absent. So where a return is guarded I add an #else that returns default. In the position getters, the early return inside the XY branch disappears when the symbol is not defined, leaving an empty if block, so the code falls through to the final return of default. That is fine: both orders give the same neutral value. The three model checks return false, which matches what they already return when no point or model is selected, so bindings driven by them look like an empty selection. In other files where the return sits inside a catch or after a cast, I put a separate #if !OTHER_DOMAIN_VERSION return default after the guarded block.

The side effects of the fallback need care. Without the domain, defaultPointId stays unassigned, so any code that reads it must cope with null. The cursor is never loaded, so whatever uses it must tolerate its absence. Setters and other members of this class that touch domain types need the same review. I also have to compile the remaining UI files without the symbol, because any reference I miss will fail that build.

A test should build the solution twice, with and without OTHER_DOMAIN_VERSION. With the symbol defined, the position getters must still follow CoordinateOrder, and the three model checks must still reflect the selected point's model. Without it, the view model should construct without throwing, the model checks should be false, and the position getters should return default.